Calling Union on two LocationArea values returns only the region where they overlap, not an area that covers both. Anything built on Union that expects to get the full extent of both areas is shrunk to the shared strip. Union should return the smallest area that contains both inputs.

The method first returns an empty LocationArea when the units differ or the other area is not valid. After that, it takes the smaller North and East and the larger South and West. Its own comment says this gives the overlap, which is an intersection and not a union. For two areas side by side that overlap a little, the result is just that thin overlap. The early guard and the construction of the result with Unit copied over are fine and stay as they are. I only swap the bounds: the larger North and East, the smaller South and West, and I correct the comment.

This assumes East is greater than West in the usual way. Areas that cross the antimeridian would need different handling, and that probably deserves a separate look. A test should use two offset areas with a small overlap and check all four values of the result through Values4.